The tests do not cover several logger faults being fixed. When the statements limit is below 1, the logged error should show the refused value, not an empty one. Log file rotation must pick the oldest file by real age, even across a year boundary, where the day-first file names sort the other way. A persistor entry with a null type in the JS config should produce a logged error and let the other persistors carry on. The tests need to pin down each of these behaviours so the faults cannot quietly return.

The tests cover part of this today. The invalid-config test sets only a bad BytesLimit and waits for error 107. The rotation test seeds two files on the same day whose names differ only in the fractional seconds, so name order and age order agree. The JS config test passes two valid persistors. None of these can fail on the faults being fixed. In checkStatementsCount, StatementsLimit is cleared to null before the message is built, so the message reads "Value  Not Supported". The rotator sorts by DisplayName even though names start with dd-MM-yy. The exception handlers dereference InnerException, which is probably null when a bad persistor type is rejected.

I'll extend the existing tests rather than add new ones, since each already sets up the right fixture. In the invalid-config test I set StatementsLimit to 0 next to the bad bytes limit, and wait for the exact text "[Error Code:108][INVALID STATEMENTS LIMIT][Value 0 Not Supported]" after the 107 line. In the rotation test I rename the seeds so that the older file is 31-12-25 23.59.59.9999999 and the newer one is 01-01-26 00.00.00.0000000. The older name sorts after the newer one as plain text, so only ordering by true age picks the right file. The rest of that test should then confirm it is the oldest file that goes. I'll add a comment saying why these names were chosen, so nobody "simplifies" them later.

In the JS config test I add a third persistor entry whose type is null, and wait for "Exception in setting persistor config: INAVLID_PERSISTER_TYPE". The spelling matches the message text. The existing waits still have to pass after it: the file rotator opens a file and the network persistor posts. That shows one bad entry does not stop the others.